The scene dump printed by `show` lists each node's type, image name and position, but it leaves out what text labels display. Tests about playing a level need to check on-screen text such as the step counter. So `show` should also print each label's current text.

Today showNode walks the tree and prints one line per node. Each line holds the indent, the type name, the optional imageName it gets by reflection, and the world position. A label such as the playing screen's stepText shows up with no way to tell what it says. The new playing tests want to assert on things like `stepText "0"`, so the text has to be in the output.

I'll add the text to the end of the line when the node is a CCLabelProtocol, putting it in double quotes after the position. I'm using the interface rather than reflecting on a field the way imageName is read, because it covers every label type through one typed `text` member. The format string and the existing columns stay as they are, so current assertions that match prefixes like "CCSprite wall.png at (481,123)" still pass. Text that contains quotes or newlines is printed as-is, which could probably split a line, but that's fine for this dump. A test should pin down the quoted text after a label's position.